The level select script is hard to read because nearly every line is wrapped in casts that do nothing. Examples are `((Component)this).transform`, `(GameObject)(UnityEngine.Object)Instantiate(...)`, `((Array)array).Length`, and `(float)column`. The script builds the level grid, with its backgrounds, borders, stars and expert marker, and it clears that grid again. Because of the casts, the placement logic is hard to follow or review. I want the script written in plain, idiomatic C# with the pointless casts gone. The level grid must look and behave exactly as it does now.

Today the script reaches its own game object and transform through `((Component)this)`, even though `JsLevelSelect` is a `MonoBehaviour`. Every `Instantiate` result passes through `(UnityEngine.Object)` before the `(GameObject)` cast. The loop in the clearing routine reads `((Array)array).Length` on a plain `Component[]`, and one element is cast twice before its `.name` or `.gameObject` is read. In `LevelSelectButtonsPosition`, `column` is cast to `float` before it is multiplied by `2f`. None of these casts change which member is resolved or what value comes out. They only make lines too long to scan. That matters in a file whose correctness depends on how many times the position helper is called per button.

Each cast does nothing for a clear reason. `MonoBehaviour` derives from `Component`, so `this.gameObject` and `this.transform` bind to the same members as the upcast versions. `Instantiate` already returns `UnityEngine.Object`, so the inner cast is an identity conversion, but the outer `(GameObject)` downcast is needed and I keep it. `Length` on an array is the same property whether or not the array is seen as `System.Array`. `name` and `gameObject` are reachable from `Transform`, so the extra upcasts in the destroy loop go. I keep the single `(Transform)` cast on each element because that is the type the loop means to handle. Multiplying an `int` by a `float` literal promotes the `int` anyway, so `column * 2f` gives the same float.

One thing still needs a check before I rely on `this.gameObject` and `this.transform`. Nothing else in the class may declare a field or property named `gameObject` or `transform` that would shadow the inherited member, because the explicit `Component` cast would have bypassed such a member. I expect there is none, but I'll look.

I could also replace the `RuntimeServices.EqualityOperator` and `RuntimeServices.op_Addition` calls with `==` and string concatenation. I'm leaving them for now. They are not just casts, and their behaviour on null and mixed types may differ from the C# operators. Changing them would turn a pure readability cleanup into a behaviour question. The `!= true` comparison stays for the same reason.

The tricky part is the ternary in `LevelSelectButtonsPosition`. It has side effects: `column = 0` inside the x expression and `rowY -= 2` inside the y expression. Both still run in the same order and only when `column` has reached 5, so the row wrap is unchanged. `(column = 0) * 2f` still assigns first and then yields `0f`. The comments above the instantiation code say the first position call per button may move to the next row and later calls reuse it. That relies on the helper being called the same number of times, in the same order, per button. I'm keeping every call site, so that holds.

To verify, I would build a grid with more than five levels and confirm the result matches the current output. Each button, its background, border, stars and expert marker should sit at the same world positions. The wrap to a new row should happen after the fifth button, and names should follow the `size_index` pattern. The star count per reward, from one to three plus the expert marker at 4, should be unchanged. Refreshing should still destroy every child except the root named after the target, and it should reset `column` and `rowY` so the next grid starts top-left again.